Databank entries that a player discovers through scans are lost after a save and continue. Once the game is reloaded, pressing K shows an empty databank, even though the entry was listed before saving. Discovered entries, and which of them have been read, should persist across save and load. Opening the databank after continuing should list the same entries without errors.

Right now the game keeps discovered entries in GameState.discoveredDatabankEntries and read ones in readDatabankEntries. SaveState probably never writes either set, so a reloaded game starts with no entries. readDatabankEntries also has no initializer, which means a fresh GameState holds null there. I'll make SaveState write both sets as id lists using GetIdForDatabankEntry and read them back with GetDatabankEntryFromId. The load side uses UnionWith into the existing sets rather than replacing them, so whatever GameState already holds is kept. UnionWith on a null set would throw, so readDatabankEntries needs an empty HashSet initializer. Storing ids rather than the entry objects matches how the save already refers to other assets. Older saves that lack these lists may still need a look.

For the test, I'll extend the existing scan-and-K test. After the scan, it saves and quits to the main menu, presses Return to continue, and waits for the game. Then it presses K and checks three things: the databank opens, nothing logged mentions an Exception, and the listed entries equal the single scanned entry. Because the test saves, it points PROGRAM_DATA_PATH at a temporary directory. In a finally block it resets the variable and deletes that directory along with its _mirrored sibling.